The red envelope scripts (the envelope tile, the message handler, the grab and receive faces, and others) each pull in the whole ALDAREX namespace with a blanket using directive. They need only a few of its managers: GameDataMgr, and in places FaceCenter and NotifyMgr. Importing everything from ALDAREX next to ZMG, UI and the other namespaces makes short names open to ambiguity. Each script should state plainly which of those managers it depends on, without the blanket import, and no one playing should notice any difference in grabbing, sending or the countdown.

Right now the envelope tile reads and writes shared state through the bare name GameDataMgr.redEnvelopesData. That name resolves only because the file imports ALDAREX alongside UI and ZMG. ZUpdate reads state and sentState to drive the countdown. The click handler branches on state 0 (grab) or 1 (send). It updates isEffectOpen, canGrabList, the _grabRedEnvelopesPersonalDic entry, the CanRefresh throttle and the sentState of OutRedEnvelopesPersonalUnit, all through that one unqualified name.

The trouble is the blanket import. With several namespaces open at once, any type name that exists in more than one of them becomes ambiguous. Whatever ALDAREX adds leaks into every file that imports it. My guess is that this already collides, or soon will, with names coming in from ZMG or UI. The sibling files share the same pattern, with FaceCenter and NotifyMgr resolved the same way, and one of them also imports Expand, which it can probably drop too.

I could add a using alias for GameDataMgr, or keep the import and qualify whatever it collides with. An alias hides the origin behind a short name and still needs one line per type per file. Keeping the import leaves the leak in place. I'd rather drop the using ALDAREX line and write ALDAREX.GameDataMgr at each call site. It's wordier, but each reference then says exactly where it comes from, and nothing else from ALDAREX gets in by accident. I'll do the same in MsgRedEnvelopes, ReceiveFaceMdt and RedEnvelopesFaceMdt, qualifying FaceCenter.CloseReceiveFace, FaceCenter.CloseRedEnvelopesFace and the NotifyMgr.CreatNotifyPrefabMC calls where they appear. Other affected files get the same treatment.

The main risk is compilation, not behaviour. Once the import is gone, every other name in the tile file has to resolve without it: ItemBase, IZUpdate, MsgRedEnvelopes, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, BehaviourUtil and the UISprite lookups. MsgRedEnvelopes is declared outside any namespace, so it is fine. The others still need a look. If any of them lives in ALDAREX, it needs the prefix as well. The same goes for RobInfo, RedPackageState and NotifyType in the other files. The lambdas passed to BehaviourUtil.DelayCall and to the effect callback also touch GameDataMgr, so they must be qualified too, not just the top-level statements.

The logic itself stays exactly as it is. The grab branch still sets isEffectOpen to 2, removes the unit from canGrabList and marks the dictionary entry and the tile as robbed. The send branch still checks CanRefresh, shows 50124 when the throttle is closed, reopens it after 1 second and marks the unit sent before any reply arrives. The countdown still runs only when state is 1 and sentState is 0, and a Time() of 1 still shows text 500029. I'm only changing how names are written, so none of these conditions or values should shift.

For verification, the first check is a clean build with the ALDAREX import gone from every touched file and no ambiguous-reference errors. After that, a quick manual pass should pin down that nothing moved. Grab an unrobbed envelope and check that it turns to hongbao01 and asks for the record on a second click. Send two different envelopes within a second and check that the second click shows 50124. Watch the countdown and check that it stops once an envelope is sent. Open and close the grab and receive faces and check that the notify badges still show on both versions of each tab button.